On the purchase order line editor, the quantity fields break when a line has no case size (BatchSize) filled in, or when the item quantity is blank. Editing cases, extra items or the item quantity on such a line fails instead of recalculating. The quantities should still recalculate in these cases. A missing case size should count as zero, and the whole item quantity should show as extra. Lines sold in loose units are common, so this needs to work.

The recalculation code converts nullable values with `CDec` in three places. One builds ItemQty from BatchQty times BatchSize plus ExtraQty. Another floors ItemQty divided by BatchSize to get BatchQty. The third subtracts BatchQty times BatchSize from ItemQty to get ExtraQty. If BatchSizeTextBox.Value has no value, `CDec` on it probably throws rather than giving a usable number. The BatchQty branch already runs only when BatchSize > 0. But the ItemQty quotient inside it is still passed to `CDec` when ItemQty is empty. The ExtraQty line always runs, even after the else branch has set BatchQty to Nothing because the case size is missing or not positive, so a blank case size reaches `CDec` there too.

I'll use `If(x, 0)` to coalesce the nullable expressions to zero before converting, rather than adding more guard branches. This follows the existing null-propagating arithmetic and keeps each calculation on one line. For ExtraQty, the product BatchQty * BatchSize becomes null when either side is missing, so coalescing it lets ExtraQty equal ItemQty. For ItemQty, a missing BatchSize is treated as zero cases. If BatchQty or ExtraQty is itself empty, the sum still propagates null. The comments already describe the missing-case-size behaviour, so they stay. Tests should check that 2 cases of 12 plus 1 still gives 25, and that 25 with BatchSize 12 gives 2 and 1. They should also check that a blank BatchSize gives ExtraQty equal to ItemQty with no error, and that a blank ItemQty with a positive BatchSize does not throw.